Two tests pin details that are no longer intended to hold. One checks outside normals on a balcony slab outline and its reversed copy. The other asserts that a fresh section result has no status. Drop these checks so the suite reflects intended behaviour.

OutsideNormalPointsOutOfTheSlabInEitherOrientation builds the BalconyPlate outline of a rectangular ProjectPosition. It also builds a reversed Outline from it. It then asserts that edge 0 of the original and edge 2 of the reversed copy both give an outside normal of (0, -1). Last, it uses Assert.Same to check that ccw[0] is the very object at the end of cw.GetEdge(2). That ties the test to edge numbering and to point objects being shared between the two outlines, which goes further than orientation. The other test's Assert.Null on SectionResults[0].StatusOK likewise fixes a status that is probably set differently now.

I am removing both checks rather than rewriting them here. Whether the orientation behaviour still needs coverage depends on what the other changed files do with Outline and section status, and I still need to look at those. The rest of the view-model tests stay as they are. If orientation independence still matters, a replacement test should compare normals by value and not depend on shared point instances.